After a secure guest login finishes, DRAVALIN never learns about the session: the login flow's DRAVALIN notification hook is an empty stub. DRAVALIN should receive the login's zid, DAPI session and expiry tokens and uid, but only once the bootstrap has set DRAVALIN up.

In this auth class, NotifyDRAVALIN is currently an empty method, so a completed login never reaches DRAVALIN. That leaves it without a DAPI session to make requests with. The guest and Facebook login classes have the same empty hook, and the bootstrap's SetupDRAVALIN is empty too. I am filling all of them in together. Setup adds the WellezoEventManager component and registers it with Service, so I can use Service.IsSet<WellezoEventManager>() as the "DRAVALIN is ready" guard. If setup hasn't run, the hook stays a no-op rather than calling into an SDK that has not been configured.

When the guard passes, I call DRAVALINCasinoAuth.SecureGuestLogin. I pick it over GuestLogin so the secure-guest path is labelled correctly. The arguments are long.Parse(userData.zid), dapiSession.token, dapiExpiry.token and userData.uid.stringValue. long.Parse throws if zid is not numeric, so it is worth checking that zid is always set by this point.

This file needs the Wellezo.Casino.Unity.DRAVALIN and Wellezo.Dravalin usings. A test should cover two cases:
- Without the event manager registered, nothing is sent.
- With it registered, SecureGuestLogin receives those four values.